When a gamer signs out while their profile picture is still being fetched, the fetch can finish afterwards and put the signed-out gamer's picture back in that pad's slot. A stale picture then shows for an empty or different player. The picture should only be stored if that same gamer is still signed in on that pad when the fetch completes.

Right now endGetProfile runs on the async completion callback, not the game loop. It takes the SignedInGamer from AsyncState, ends the profile fetch, and writes the GamerPicture straight into Players.gamerPictures at that gamer's pad index. The sign-out handler clears the same slot to null from the game side. Nothing orders the two, so a late callback after sign-out restores the picture, and a callback that arrives after a different gamer signs in on that pad would overwrite their slot with the old gamer's picture.

I plan to check, just before writing, that Gamer.SignedInGamers at that PlayerIndex is still the same gamer object. A check alone would still race with the sign-out clear, so both writes go under a lock on the gamerPictures array itself. It's the shared object both sides already touch, and it avoids adding a new field. The existing catch-all stays, so a null profile or any other failure still leaves the previous picture. Other readers of gamerPictures, such as drawing code, probably don't take the lock; single reference reads are fine, but that is worth a look. A test should sign out mid-fetch and then complete the callback, and the slot should stay null. Completing it after a new gamer takes the pad should leave that gamer's slot alone.